Lyrics downloads fail because the appver cookie sent with each lyrics request has its domain set to a full URL, with scheme and trailing slash, instead of a host name. The cookie should be accepted and sent with every request so lyrics download again.

Both request builders in LyricsDownloadTask, the method whose comment ties it to the GET in FetchPage and the one that sets a form-urlencoded content type, create an appver Cookie. Each sets its Domain to a string that includes the scheme and a trailing slash, then adds it to a fresh CookieContainer. A cookie domain should be a bare host. With a URL there, CookieContainer.Add probably rejects the cookie with an exception, or the cookie never matches the request host. Either way the lyrics request fails or goes out without appver.

The fix is to set Domain to the bare host in both places, since the comment says the two methods must stay in step. I am keeping the explicit Domain, not switching to the Add(Uri, Cookie) overload, so the change stays small and both methods keep the same shape. A test should build each request and check that no exception is thrown and that the appver cookie is present for the request URI.